When the log context menu is retargeted from one well bore to another, it keeps the previous target's log sets and piles up event subscriptions. The list then shows log sets from earlier targets, and clicks or property changes fire the handlers several times. Each new target should show only its own log sets and react exactly once.

Right now, setting a target appends each log set of WellBoreViewModel.Logs to m_availableLogSets and subscribes OnLogPropertyChanged. The list is never cleared, so a second target's log sets are added after the first's. The items handed to m_propertySelectionPanel.SetItems then include stale names. The old log sets also stay subscribed. On top of that, m_logAdminViewModel.PropertyChanged and m_propertySelectionPanel.OnItemClicked gain another handler every time, so LogClicked and OnLogAdminPropertyChanged run once per target set so far. The sibling menus have the same pattern, and they are getting the same unsubscribe-before-subscribe treatment.

Before refilling, I loop over m_availableLogSets, detach OnLogPropertyChanged from each, and clear the list. For the admin view model and the panel event, I remove the handler and then add it. This is idempotent, and removing a handler that was never attached is harmless, so a first-time target and a repeated one behave alike. Tracking a "subscribed" flag is the other option, but it is more state for no gain. m_activeLogSets is built elsewhere and may need the same look. A test should retarget two or three times and assert two things: the panel items equal only the current target's log set names, and one click calls LogClicked exactly once.